The event-sink plumbing for the color dialog's OnApply event is hard to read. Locals throughout the add, remove and cleanup paths are all called `tmp` or `tmpdwCookie`, and values are copied through throwaway locals before landing in the fields that actually hold them. A reader has to trace each `tmp` to see that it is a sink helper, a cookie or the connection point. I want clearer names and less pointless shuffling. Behaviour must stay exactly as it is: handler add and remove, cookie bookkeeping, re-initialisation after the last sink goes, and cleanup.

Today `Init` declares a `UCOMIConnectionPoint tmp`, looks up the connection point for the events GUID into it, and then copies it to `m_ConnectionPoint`. The add path creates a `ColorDialogEvents_SinkHelper` named `tmp`, advises it into a separate `tmpdwCookie`, then sets the delegate and copies the cookie into `tmp.m_dwCookie`. The remove loop and the cleanup loop in the other file also name their sink helper `tmp`. None of these copies do any work. They only make the reader check that the value reaches the right field.

I'll rename the sink-helper locals to `sinkHelper` and the GUID to `eventsGuid`. I'll also pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` straight as the out arguments to `FindConnectionPoint` and `Advise`. That last part relies on `m_dwCookie` being a plain int field on the sink helper and not a property, because C# won't take a property as an out argument. It compiles only if that holds, so I'll confirm it.

The one ordering difference is that the cookie is now stored during `Advise`, before the delegate is set, rather than after. Nothing reads the cookie in between, so the comment about an early OnApply being dropped by the null check still holds. The GUID comment and the remove-path comments about first-match removal and re-Init after `count` was 1 all stay accurate. One subtle point: if `FindConnectionPoint` throws, writing straight into the field could probably leave `m_ConnectionPoint` in a different state than the old copy-after-success did. `Init` is only reached when the point is unset, so this is likely harmless. I'll still check that the failure path leaves no half-initialised state worth caring about.

A test should add a handler, remove it, and check that `Unadvise` gets the same cookie `Advise` returned. It should check that a handler added twice needs two removes, and that removing a never-added handler does nothing. It should also check that after the last removal a new add calls `Init` again. Finally, the cleanup path should unadvise every remaining cookie and null out both fields.